A private helper in this AppData class is named GetProcesssorDefaultPl1, with "Processor" spelled with three s's. It is called eight times, once per performance mode in each of two default settings blocks. The misspelling makes the method hard to find by search and looks sloppy in a class people read often. Several other misspelled identifiers in the same library are being cleaned up at the same time. The method should be spelled correctly everywhere it is declared and called, and default creation should behave exactly as it does now.

The constructor builds default performance settings in two blocks. Each block fills Default, Performance, Cool and Quiet Parameter objects, and in each one the PL1 value comes from GetProcesssorDefaultPl1(defaultSetting, mode, wmiHelper). The first block sets SliderValue 2 and IsAuto true for every mode. The second sets SliderValue 0 with IsAuto true for Default, and SliderValue 2 with IsAuto false for the other three. The helper is declared as private static int and takes a List<PlatformSettings>, a PerformanceMode and a WmiFunctions. Its comment says it runs once per mode, so the WMI query runs four times while defaults are created.

Nothing is wrong at runtime. The problem is only the name, which has an extra "s". I am renaming the method to GetProcessorDefaultPl1 and updating its eight call sites. I could also reduce the repeated WMI calls, since the comment points out the query runs four times. That would change behavior, though, and it belongs in a separate piece of work. This change is a spelling fix only, and I am not touching the arguments, the slider values, the IsAuto flags or the method body.

Because the method is private, only this class can call it, and all eight calls are in the constructor. Still, I will search the project for the old spelling in case reflection or a string lookup uses it. If any call site is missed, the build will fail, so a missed one cannot slip through quietly. The same cleanup also fixes other names in the library: comapredOsVer, _lazyFriendDescription, SmBiosType11Inedex, wmiFunctionSuccesslfulExecuted, currectState and currectArray, and FeatureSupportIndentifier with its helpers. Those names are either local, private or internal, so renaming them should not affect outside callers. I should still confirm that nothing outside the assembly uses FeatureSupportIndentifier, for example through InternalsVisibleTo.

I need no new test for this. A successful build, plus any existing tests of default settings creation, covers it. If a test is missing, it would check that each mode's PL1 comes from the helper for that mode, and that the two blocks keep their SliderValue and IsAuto values. That would show the rename did not change how the defaults are built.